The enemy and hazard scripts are cluttered with casts that the compiler does not need. These include null compared through a string cast, the attribute list cast to a collection just to read its count, floats widened to double before comparing, booleans cast to bool, and arguments cast to UnityEngine.Object or float. This noise makes the pursuit and file-loading logic hard to read and review. The scripts should read as ordinary C# with the same behaviour: same file parsing, same thresholds, same pursuit, stop and resume rules.

In RobotEnemy the loader reads the GameAtts file line by line until ReadLine returns null, checking this against a string-cast null. It then checks the list size through an ICollection cast before parsing index 16 into CatchUp. In Update and the trigger handler, every float comparison between the player's or robot's y and Upper, Lower or StartPoint.y widens both sides to double first. None of these casts changes the result. Null is null whatever its static type. Widening two floats to double keeps their order, and equality still works for <=. So the casts only hide what the conditions test.

I'll remove the casts in place rather than reshape the logic, because pursuit resumption depends on exact comparison directions. The player must be below Upper with HitUpper set, or above Lower with HitLower set. A non-player trigger at or below StartPoint.y records Lower. These must stay exactly as they are. The one thing to confirm is that GameAttsArray's type exposes Count directly. Otherwise dropping the ICollection cast won't compile, and I probably need to check the UnityScript Array type. The threshold stays at more than 16 entries, and CatchUp keeps 5 when the file is short.

The same cleanup belongs in ProximityEmitter, which has the same loader and a Count check above 18, and in RobotHazard's bool, Object and float casts. I'll do those in the same pass. There is no behaviour to test beyond a regression check. Loading a GameAtts file should still set CatchUp, DetectRange and DetectHeight from the same lines, and the robot should stop and resume at the same heights.